In SetLeaderboardView, the local holding the login response key is called secondsKey, which suggests a time value. It is really the login key used to track whether the tournament explanation popup has been shown. Rename it so the name matches what it holds.

Right now SetLeaderboardView reads LoginResponseContainer.LoginResponse.Key into a local named secondsKey. It passes that value to SaveManager.GetHasShownTournamentPopup and SetHasShownTournamentPopup together with the tournament id. The read happens before the flag is written, so the explanation opens automatically only on the first view of each tournament for that key. Nothing about the value relates to seconds, so a reader could easily assume a timestamp or duration. Calling it loginKey says where it comes from and how the SaveManager calls use it.

This is purely a rename of a local within one method. The read-then-write order, the arguments and the eligibility branch stay exactly as they are. Behaviour is unchanged, so no new test is needed. Any existing check should still confirm that the popup flag is read before it is set, per key and tournament. Elsewhere, parameter and local names are being aligned in the same spirit, for example signal becomes response and scoreMultiplierPowerup becomes triggerPowerup.